In the calendar control, a month or year picked from the dropdown menus behind the month and year buttons should move the calendar to that month or year and raise MonthChanged or YearChanged, exactly once per pick. The new month-calendar tests need to choose entries from these menus themselves, so an entry must switch the date whether a user clicks it or code invokes it. Nothing else about the calendar should change.

Right now the month menu is filled once at load with twelve items, each tagged with its month number, and the year menu is rebuilt every time it opens with five entries, from two years before the shown year to two after. Each entry's Tag holds its number and the current year is checked. The action is not attached to the entries. It sits in the strips' ItemClicked handlers, cmsMonth_ItemClicked and cmsYear_ItemClicked, which read e.ClickedItem.Tag. So what a pick does depends on the strip passing the click on, not on the item. I want each entry to carry its own action, so that clicking it or calling it from code, as the tests will, always leads to GotoDate.

I'll give each item its Click handler when I create it, using the Items.Add overload that takes text, image and handler. The month handler goes in the load loop and the year handler in the rebuild. I'll rename the handlers mnuMonth_Click and mnuYear_Click, give them the plain EventArgs signature, and read the number from sender.Tag. I have to drop the Handles clauses on the old ItemClicked subs. Otherwise one pick could run GotoDate twice and raise the event twice. The year items are cleared and recreated each time, so handlers don't pile up. Reading sender.Tag depends on late binding, unlike the old e.ClickedItem.Tag. The Tag is an Integer and goes straight into DateSerial.

A test should pick one month item and one year item, for example with PerformClick. It should check that the calendar shows the chosen month or year, that the other part of the date stays the same, and that MonthChanged or YearChanged fires exactly once.